The dependency property registrations in BELTARIAIntTextBox wrap their default values in redundant casts, such as (int)65535 and (int)0, where the literals already have the right type. This is noise that code analysis flags. Clean it up so the defaults read plainly while behaviour stays identical.

MaxProperty and MinProperty on BELTARIAIntTextBox are registered as typeof(int), and their FrameworkPropertyMetadata defaults are written as (int)65535 and (int)0. Both literals are already int, so the casts do nothing. The parameter is object, so the value gets boxed as an int either way, and the default still matches the registered type. WPF throws if a default's type does not match the property type, so that is the one thing I must keep, and dropping the cast keeps it. The documented defaults of Max 65535 and Min 0 stay the same.

I am doing the same cleanup in LinkCombobox, where (double)0d is already a double literal, and removing a redundant Select-cast after OfType in the grid code. A test should check that Max defaults to 65535 and Min to 0 as ints, and that the control still constructs without error.